The public method on CarrierManager that initializes and auto-starts the carrier apps has a misspelled name, "Initliaze". It shows up at every call site and makes the method hard to search for. The method should be spelled correctly, and it should behave exactly as it does now.

Right now CarrierManager calls InitliazeAndAutoStartCarriersApp from its own setup path. That path deletes unsupported carrier matches, then runs CreateDSNs, then runs this method. The method calls RunCarrierInit for InitializeUPSWS, InitializeFedEx and the other carriers. The method's body and its position in that sequence are fine. The only problem is the misspelled name. The method is public, and a window outside this class creates a CarrierManager and calls it directly after hiding itself. So I have to rename it everywhere at once, or the build breaks.

I'll rename it in place instead of adding a correctly spelled wrapper and keeping the old name. A leftover alias would just keep the typo alive. I still need to search the rest of the solution, including any reflection or string-based references, for other callers of the old name. Since this is a pure rename, no behavior changes. A test only needs to confirm that the project compiles and that startup still initializes the carriers in the same order.